The model-twin extension layer still carries a set of duplicate alias properties over anchors, struts and stages, such as InclinedDemandKn, DemandKn, PreLoad, WorkingAxialForce and Sequence. These only restate existing model fields. They should go, and every caller should read the real model fields directly, so there is one name for each quantity.

In this control, the steel waler check builds its list of supports from the anchors and struts that have Include set. For the anchor force it reads item.InclinedDemandKn, and for the strut force it reads item.DemandKn. In the twin extensions these are just pass-throughs: InclinedDemandKn returns a.PrestressForce and DemandKn returns s.Preload. I am deleting those aliases, together with PreLoad, EntryPitch, SpacingX, WorkingAxialForce, the stage Order, Sequence and Enabled, and the others. Any line that still names them will stop compiling, so each call site has to move over to the model field itself.

Here that means Force comes from PrestressForce for anchors and from Preload for struts. The values are identical, because the aliases returned exactly those fields, so the check results and the message shown when there are no supports stay the same. The tuple names and the Include filter also stay unchanged. Other callers need the same kind of rewrite, including the section control's connection definitions and the report builder's anchor, strut and stage tables. A regression test should confirm that the reported waler forces equal PrestressForce and Preload.